After the app emails a file, the attachment stays open and the SMTP connection is left for the garbage collector to clean up. The attached file can't be reliably moved, overwritten or deleted afterwards. Sending should release the message, its attachment and the client deterministically, whether the send succeeds or throws.

The send routine builds a MailMessage from User.Email, to, from and subj, adds a header named by Txt.MailZaglavlje(), attaches FileName, and sends through a new SmtpClient on User.MailServer. None of these objects is disposed. The Attachment holds an open stream on FileName until finalization, so the file stays locked. The client's connection also lingers. When Send throws, the catch swallows the exception and nothing is released at all.

I'll wrap the message in a using block and put the client in a nested using around Send. Disposing the MailMessage also disposes its Attachments collection, so the attachment doesn't need its own using. That keeps the change small and leaves the existing try/catch and the post log string as they are. A test should send a file, then confirm FileName can be deleted right afterwards. It should check the same after a send that fails, for example against an unreachable server.